Calls that only ask for data, such as パラメータセンタ設定値優先取得 from Getパラメータセンタ設定値優先, still go through the design-document load at COM start-up. Getパラメータセンタ設定値優先 passes no "sekkeisyono", so start-up probably tries to load document 0 for a call that never uses a document. This wastes time and can fail. Start-up should load the design document only for the modes that read it, and still connect the database as before for every mode that needs start-up.

Kihon_Startup is the COM start-up for every mode except Progress. It sets up shared state, the program kind and mode, and the connection to the host's "data" database. Then it checks whether _vm_T030_設計書 is Nothing or whether getBln設計書の切り替え returns False. If either holds, it takes _設計書ID from "sekkeisyono" with a default of 0, records _前回DataPath and loads the document. Nothing in that path looks at "モード". So パラメータセンタ設定値優先取得, 単価取得_テーブル名指定 and IN_JidouPrmHosyu all trigger a document load although they answer without one. For the call without "sekkeisyono" this means a load of ID 0, which is probably pointless at best and probably an error at worst.

I will read "モード" after the database is set up and before the document block. For those three modes I will return True at that point. The connection still happens for them. I am choosing to list the modes that skip the load rather than the modes that need it. The modes that need it are the windows, 基本情報取得 and the whole group of search modes, and that group is open-ended. Listing the exceptions keeps any future mode loading the document by default, which is the safer side.

The early return comes before _設計書ID and _前回DataPath are updated. A data-only call therefore leaves the cached document and its path untouched. The next 変更 or search call still sees the right switch state and loads, or reuses, the document as it should.

The summaries of the class and of Kihon_Startup need updating so they say the document is loaded only for the modes that read it.

A test should check these points:
- A パラメータセンタ設定値優先取得 call with no "sekkeisyono" returns True, loads no document and leaves _設計書ID as it was.
- A later 変更 call with a "sekkeisyono" still loads that document.
- A search mode still reloads the document when the data path changes.